Point scatter never finishes when the tolerance is 0. The tool warns about the zero tolerance, and if the user answers OK it runs forever and the application hangs. A negative tolerance used to hang the same way; that case is now handled by the size of the value. A zero tolerance should behave just as predictably: once the warning is accepted, the job should end and write its output with every point left where it was, since there is no room to move it.

The existing test comment records how clsPointScatter works. It draws a candidate offset within |tol| of the point, then keeps it only if the distance is strictly less than tol, and otherwise draws again. A negative tol never passes that check. Zero is the same kind of boundary: nothing is strictly less than 0, so after the user accepts the zero-tolerance warning the retry loop probably never exits. I want zero to mean no displacement, so that each scattered point comes back exactly at its source coordinate. The simplest way is probably to handle zero before the loop and return the point unchanged, instead of relying on a loosened comparison to accept a zero-length draw. I still need to check that the acceptance test against |tol| used for the negative case does not hide a second path where zero loops.

I am extending PointScatterTakesANegativeToleranceByItsSize rather than writing a new test, because it already builds the two-point shapefile and runs on a background thread, so a hang shows up as a failure and does not block the run. The zero pass reuses the same input and writes to a separate zero.shp. The zero path raises a modal warning, so I start a short Windows Forms timer that sets DialogResult to OK on any visible modal form. I dispose it in a finally block so it cannot keep firing into later steps. Then I click cmdNext_Click directly instead of going through RunJob.

The test should check two things. For -5, the second feature moves by more than 0 and less than 5. For 0, the second feature's coordinate equals (100, 100) exactly. That proves the job ends and leaves the point where it was.